The monitoring order tool does not behave reliably from one day to the next. Strategy parameters are not kept when the window closes, so settings are lost or come from an unrelated location. A trigger time saved on an earlier day never fires again, and the one-second check around the trigger can fail outright. Closing the tool leaves its event handlers attached, and the daily run can break if the stock list changes while it is being processed. The trigger should fire each day at its time of day, and settings should survive a restart.

Today the trigger check in the timer formats both `DateTime.Now` and `StrategyParams.TriggerTime` as yyyyMMddHHmmss strings, converts them with `Convert.ToInt32` and subtracts them. A fourteen-digit value like that is far beyond the range of an int, so the conversion throws rather than producing a number. Even if it fit, subtracting the digit strings does not give seconds: across a minute or hour boundary the difference jumps. Because the full date is part of the value, a trigger time saved on a previous day would also never fall in the window again. The start routine and the property-change handler share the same full-date string comparison, so starting after yesterday's trigger behaves differently from starting after today's.

The tool is a daily monitor, so only the time of day matters. I will compare `TimeOfDay` values everywhere: in the start routine, in the property-change handler that decides whether a new trigger re-arms today's run, and in the tick, where `(dt - st).TotalSeconds` gives a real difference that keeps the existing 0 to 3 second window. I prefer this to rebasing `TriggerTime` onto today's date, which would mean rewriting the stored parameter and still comparing strings. The handler still detects a change by comparing the full formatted trigger against the flag, which is fine since that is only change detection. Whatever comparison the start routine performs on `dt` and `st` after it logs must work on `TimeSpan` as well; `TimeSpan` supports both the operators and `CompareTo`, so I need to check that line while switching types.

When the run fires I also record `_lastTradingDay` as today. That field already exists in this class; I need to confirm it is what resets `_isLastTraded` on a new day, otherwise a single fire would block every following day. A known limit of the window is a trigger in the last seconds before midnight: after midnight the difference goes negative and the run is missed. I accept that for a trading tool.

Persistence is the second problem. The load in the initialisation reads from `功能工具\监控下单\{FundAccount}`, but nothing saves the parameters on close. I will save `StrategyParams` in `OnClosed` next to the pool and monitor saves, and load from the same `功能工具\监控参数\{FundAccount}` path so the two agree. This means anything previously stored under the old folder is no longer read and the defaults apply the first time. Since the save uses `SaveUserToolJsonData`, I should check that it writes type information compatible with the `TypeNameHandling.Auto` load.

`OnClosed` also needs to release what the view model subscribed to: the `SecuEntrustUpdateMessage` event through the event aggregator, `UfxCallback.OnErrorResponse` and `QuoteAdapter.OnPublished`. Without that, a closed window keeps receiving entrust updates and snapshots, and reopening the tool doubles the handlers. I will put these before the existing `CancelSubscribe` try block so a failure there does not skip them. In the strategy engine the loop over `MKCStockSource` runs while quotes and entrust events may still change the collection, so I will iterate a `ToList()` snapshot to avoid a modified-collection exception mid-run.

Tests should pin down that a trigger saved with yesterday's date fires today within the window and not outside it, that a difference across a minute boundary is measured in real seconds, that changing the trigger to a later time today re-arms the run while an earlier one does not, that parameters written on close are read back on the next open for the same fund account, and that closing and reopening does not duplicate entrust-event handling.